Right now the diagnostic step that logs each SOAP reply to a file can fail the whole service call. That happens when the reply can't be parsed as XML or the file can't be written. Logging should be best-effort, so a logging failure never prevents the reply from being processed.

At the moment, PostInvoke parses reply.ToString() into an XDocument, strips the XML declaration through XmlHelpers.RemoveXmlDeclaration, and writes the result to SoapReplyFileName. Only after that does it call base.PostInvoke(ref reply). Any exception along the way skips the base call and goes straight to the caller. A malformed or non-XML reply body can throw one, and so can an unwritable path, a locked file or an empty SoapReplyFileName. So a purely diagnostic side effect decides whether the actual reply gets through.

I'll put the parse and the write in a try block, swallow any exception, and move base.PostInvoke into a finally so it always runs. I thought about catching only XmlException and IOException. But an empty or null file name raises an argument exception, so a broad catch fits the best-effort goal better. One downside is that log failures become silent. The PreInvoke side probably has the same pattern and is worth checking. A test should feed an unparsable reply, and separately an invalid file path, and confirm that base.PostInvoke still runs and no exception escapes.